The two Vessel Type entries in the RA menu open the wrong tables. Each one opens the other's table and caption, so users editing plain vessel types land in the SMK table and the reverse. Each entry should open its own table under the matching caption.

This file has two nested Vessel_Class classes, each under a different parent class. Each has a Vessel_Type(Form) that calls Table_Screen.Edit with a table name and a caption. The first one passes "Vessel_Type" / "Vessel Type" and the later one passes "SMK_Vessel_Type" / "SMK Vessel Type". By their parents, these pairs are the wrong way round: each entry points at its sibling's table. Any rows saved from either screen go to the wrong table.

The smallest fix is to swap the two argument pairs. I won't rename or move the classes, because the menu probably reaches these methods by their class path and moving them would also mean rewiring the menu. The table name and caption move together, so the title still matches the table. Table_Screen itself is changing in parallel (a New Row button in Edit and the duplicate and blank key checks on save), and that work applies to both entries alike. A test should open each entry and check the screen's table name and caption.